The test harness that drives the game headlessly cannot yet express the startup scenarios we need to cover. It cannot start a launch from a damaged save file, start "in play" with a given glass count or mission state, read back everything the game has printed so far, or check whether a UI image is drawn and how opaque it is. Without these, tests for launch counting, truncated saves, the loading fade and the first-run instruction pages are clumsy or impossible to write. The harness should make those scenarios short to express.

Today the Play constructor resets statics, optionally writes a GameData through SaveData.Save, redirects console output and creates a Host. InPlay takes only a desktop flag and always builds GameData with started = 2. There is no way to put arbitrary bytes into the save file, so a test for a save cut short cannot be set up. The only way to read output is through what Run returns, which loses anything printed between commands, such as an exception logged during frames. Checking images means calling Get for UnityEngine.UI.Image every time.

I am adding an optional file parameter that writes raw bytes to SaveFile after the saved-data step and before Host is built. The host probably reads the save on startup, so the bytes have to be in place by then. Writing them after saved also means they win if a test passes both. InPlay gets glass and missionDone, which fill glassCounter and missionCheck. I am dropping its desktop argument because none of the new tests need it. Any existing callers that pass it still need a check.

Printed exposes the whole output buffer. Drawn and Alpha wrap Host.Drawn and the image colour's alpha. Page wraps the tap-then-wait sequence used for instruction pages. The tests should pin down a few things: a truncated file leaves started at 0 and logs EndOfStreamException while the game keeps running, InPlay carries glassCounter through to quit, and the loading and instruction images hide only after their fades.